When I load a shapefile in the guide view, the new map is sometimes added to ShapeMaps off the UI thread. That is unsafe for a bound collection and can crash or leave the view out of sync. The opened shx/dbf streams are also never closed, whether parsing succeeds or fails or only one file comes back. Loaded maps should be added on the UI thread, and the files should always be released.

In LoadShapeMap the dialog result is awaited with ConfigureAwait(false), and the existing comment admits that everything after it, ShapeMaps.Add included, may run on a pool thread. ShapeMaps raises CollectionChanged to bindings, so the add has to happen on the context the load started on. The other view model already uses WithSync at the same call, so I use the same call here instead of marshalling to a dispatcher by hand. The message-dialog awaits in the early-return branch can keep ConfigureAwait(false), because nothing UI-bound follows them. Streams leak in two places. The first is when only one of shx and dbf is null, so I dispose whichever one came back before returning. The second is in ParseShapeMapFiles, where I wrap the parse in using blocks so a parser exception still closes both streams. I declare shapeMap outside those blocks so the add stays after them.

The sibling ReadShapeFromExternalFolder needs the same disposal. The test should run LoadShapeMap inside a single-thread synchronization context and assert that CollectionChanged fires on that thread.